The generated stored-procedure calls in our service models pass the current session ID into the SQL text as a bare value. When the session ID is not a plain number, for example a text or GUID-style value, the resulting EXEC statement is invalid and listing, paging, navigation and search screens fail. Every place that sends the session ID to a procedure, whether as @ParentSession, @SessionID or a positional argument, should send it as a proper string literal, and should still send NULL when there is no session value. User IDs and the other parameters should keep working as they do now.

In this model, ALL, RowFirst, RowLast, RowPrevious, RowNext and Search all build an "EXEC " + SysDataSP string. They append @ParentID from GetSessionValue(Sessions.UserEntryID) and then @ParentSession straight from GetSessionValue(Sessions.SessionID), with no quoting. Search text goes through valNull, and the integer id, pageNo and pageSize are formatted with the invariant culture. The session value and the user ID are the only arguments that are pasted in raw.

That only works while the session ID is something SQL Server reads as a numeric literal. Once it holds letters, dashes or any other non-numeric text, the statement fails to parse or the server takes the value as an identifier. Every call that carries the session breaks, so this is not a problem with one screen. It is the same concatenation repeated in many models. I can see it in the @ParentSession blocks of sibling models, the @SessionID variants, the positional "EXEC sp userId, sessionId, ..." forms, a String.Format call and an interpolated $@ string.

What I want is a single helper that turns the session value into a quoted string literal, or into the bare keyword NULL when there is nothing there. I will call it SingleQuotesExceptNull and wrap each GetSessionValue(Sessions.SessionID) call with it. Adding quotes inline at each call site is tempting, but it would turn a missing session into the text 'NULL' or an empty string, and the procedures probably test for a real NULL. I also considered valNull, which the Search argument already uses. Its exact rules for empty strings and its second flag are tuned for filter parameters, so I would rather have a helper whose only meaning is "quote unless null". Whether that helper also doubles any embedded apostrophe still needs a look, since the value ends up inside a literal.

UserEntryID I leave unquoted. It feeds @ParentID, @UserEntryID, @UserID and the first positional slot, it is presumably numeric, and those calls are not what is failing. The paging and search arguments are unchanged as well. In Search() the session expression is followed by the filter concatenations rather than a verbatim continuation, so the wrapped call has to close its parentheses before the "//filterEntryID_1" chain. The interpolated and String.Format models need the wrap inside the braces or argument list. The format string there already quotes its last two placeholders by hand, but the session slot is unquoted, so the helper must supply the quotes and the format string must not.

The same edit has to go into every model that passes the session. That includes the bank report and bank account search builders, the JSON search builder and the device/email one, plus any others that call GetSessionValue(Sessions.SessionID). I will search the whole project for that expression rather than trust my memory, because a single missed site keeps one screen broken. The stored procedures themselves should already declare these parameters as character types if they expect text IDs. That is worth checking for any that still declare them as int, since a quoted non-numeric value would then fail conversion.

A test should fix the generated text. With a session ID such as an alphanumeric token, ALL, the Row* methods and Search should emit @ParentSession = 'token' exactly once, in quotes. With no session value they should emit @ParentSession = NULL with no quotes. @ParentID, @Search, @PageNo, @PageSize, @CommendLine and @id should render exactly as before. A similar check on one positional and one String.Format model would confirm that the comma layout there is intact.